Several comments in the shared apps service code begin with internal issue-tracker IDs (the "OXP-…" numbers) and, in one place, a release tag. Outside that tracker these prefixes mean nothing and they clutter the explanation. Strip the tracker references so each comment only says why the code is there. No behaviour should change.

Four comments in this file start with an OXP ticket number. One marks the License TV thumbnail size branch guarded by IsLicenseTVResolution(). One marks the Seltop 104x104 case in the 2K thumbnail switch. One marks a second IsLicenseTVResolution() check about the 15.7 inch seller bar. One sits above GetCommonConfigurationInfo for the Russian parental-control case. Two of them also carry extra tags: "10.5.3_RC3" and "DTV20.03_URSP_". Those IDs and release tags point to a tracker that later readers probably cannot reach. The descriptive part of each comment already explains the intent.

I'll remove only the ticket number and release prefix and keep the rest of each comment word for word. That includes the "[RU]" marker, because it describes the scenario rather than a ticket. I'm keeping these comments instead of deleting them because they explain odd special cases, such as the hard-coded "104x104.png", that would otherwise look arbitrary. Only comment text changes, so there is nothing to test beyond the build still succeeding. Other files may still contain OXP references and probably need the same look, but that is out of scope here.